The treatment report's optional filters do not combine. When a zone is selected, the chosen start and end dates are ignored. When a start date is selected, the end date is ignored. The dates also match the treatment date exactly instead of acting as range bounds, so picking a start date returns only treatments on that exact moment. Users expect every filter they choose to apply together, with the start date as a lower bound and the end date as an upper bound. As it stands, the report silently returns the wrong rows.

Today the query builder chains the optional filters with else-if. A non-empty `SelectedZone` adds the zone clause and skips both date clauses. Otherwise `SelectedStartDate` wins over `SelectedEndDate`. The parameter block follows its own chain: `@selectedStartDate` is added whenever a start date exists, even when the zone suppressed its clause, and `@selectedEndDate` is added only when there is no start date. `GenerateDateFiltering` then builds `treatmentDate = @selectedStartDate` or `= @selectedEndDate`. That is an equality match, not a bound, so a start-only selection matches almost nothing.

The fix is to make each filter independent and to make the comparisons real bounds. I'll turn the three else-if branches into separate ifs, and do the same for the two parameter additions, so each selected date gets its own parameter. In `GenerateDateFiltering`, the start branch becomes `>=` and the end branch becomes `<=`. I'm keeping the helper's one-bound-per-call shape: the caller passes `DateTime.MinValue` for the unused side, and the helper still returns an empty string when both dates are set. With both dates selected, two single-bound clauses are ANDed together and form the range, so I don't need a combined branch. The existing empty-string check on the end-date call still guards against a dangling AND, and the end-date call's arguments probably need a quick look to confirm they pass `DateTime.MinValue` for the start. The stale comments describing precedence and exact matching need rewriting to match the new behaviour.

Another generator exposes only zone filtering through `HasZoneFiltering`, and its summary says the generator applies zone before any date filter. That is no longer true, so its wording should instead say that the start and end date filters stay unused there.

Tests should pin down four things. With zone, start and end all selected, the SQL contains the zone clause, a `>=` start clause and a `<=` end clause, and both parameters are present. With start only, there is a `>=` clause and only the start parameter. With end only, there is a `<=` clause and only the end parameter. With no optional filters, no extra clause is appended.